The props panel setup in DressupManager tracks a running layout offset that nothing ever reads: it grabs each item's RectTransform and adds its height plus a per-part gap, then discards the result. Drop this dead computation so the loop only does what it visibly needs to.

In the loop that fills the prop buttons for the current part, I keep a local newPos. It starts at the negative of propsGaps[curPartID]. For each non-null sprite it grows by the item's RectTransform sizeDelta.y plus the same gap. As far as I can tell, nothing after the accumulation reads newPos or the fetched rt. No anchored position is set from it, and the local dies at the end of the method. So it costs a GetComponent call per visible item and misleads readers into thinking the code places buttons vertically, when layout probably comes from a layout group or the prefab.

I plan to delete both the initialisation and the accumulation rather than wire newPos into positioning. Using it would change visible layout, and that is a separate decision. The button naming with c + i must stay numeric, because EndDrag parses it, and SetActive(true) is unchanged. A quick check should confirm that buttons appear in the same places and that dragging still resolves the right modelPropsSpr index. I'll also search the method once more for any other reference to newPos.